The app no longer builds. The step pages and other screens call the shared text helper with a named line height and ask for centred text, and some open dialogs without giving button labels. The helper should accept these calls and render them as intended.

Right now `Pieces.Words` only takes `weight`, `line` and `wrap` after the colour. Callers pass `lineHeight:` and probably `align:`, so they fail to compile. `Dialog` also requires both `primary` and `close`. Rather than rename `line` at every existing call site, I'll add `lineHeight` as a second name and fold it in with `line ??= lineHeight`. If both are given, `line` wins, and the existing `LineHeight` handling stays as it is. A new `align` flag sets `TextAlignment.Center` on the block. Callers also pass a `use:` argument that has no meaning here, so I'll drop it from `VerifyView` and `StepPage` instead of adding a dead parameter.

For `Dialog`, I'll default `primary` to null, which already means Enter goes to Close, and default `close` to an empty string. I still need to check how an empty close label behaves in the rest of `Dialog`. Tests should confirm three things: `lineHeight` sets `LineHeight` just like `line`, `align` centres the text, and the default text alignment is left untouched.